In the certificate table update routine, the local accessor variable for the Magpie CertificatesEntity is misspelled ("Certifictae"). This makes the code harder to read and search. It should carry a correctly spelled name, and behaviour must stay exactly the same.

Inside the EntityContextScope block for the Magpie data server, I create an EntityAccessor for MagpieData.CertificatesEntity. Its name, entityAccessorCertifictaeMagpie, has a transposed "at". The variable is used twice more: in the null check right after it is created, and in the foreach over certificatesEntityList, where New() is called on it for each tmpCertificateEntityMagpie. I am renaming it to entityAccessorCertificatesMagpie so it matches the entity type, and updating both uses. The variable is local, so no other code depends on the name.

The error string appended to _outputMessage still contains the old misspelled name, and "Certififcate" is also misspelled there. I am leaving that text alone in this step. Changing it would alter output, and something may read or compare that output. It probably deserves its own follow-up. No new test is needed because behaviour does not change. A successful compile and the existing update path running as before are enough to confirm it.